Saving configuration to a Diris device has three problems. The tariff settings (tariff number and tariff source) are never sent, so users' tariff changes silently do nothing. Writing the logical IO10 inputs and outputs changes the SequenceNumber on the caller's objects, so saving the same configuration twice targets different register sets and can drop entries. And a failed write partway through the IO10 lists is hidden if a later entry succeeds, so the save reports success when it did not succeed. Tariffs need to be written, repeated saves need to give the same result, and any failure needs to be reported.

In the hour-fraction section, the code builds HourAndTariffConfig and writes it to m_HourFractionAddress. It then goes straight to the trip-breaker block, and _sectioncontent.TSNumber and TSSource are never written. I'll add a second write after the first one succeeds: a UInt16 array of m_TariffsLength with TSNumber at index 0 and TSSource at index 1, sent to m_TariffsAddress. It uses the same guard on ret, so the trip-breaker block still only runs when this step succeeds. I still need to check that m_TariffsAddress and m_TariffsLength are declared with the right register values, and that the section content exposes both properties.

In the IO10 loops, each iteration runs input.SequenceNumber++ (and output.SequenceNumber++). It then breaks once the value is greater than m_NumberofInputs (or m_NumberofOutputs). Those objects belong to the caller, so a second save starts from the higher numbers. The fix is to stop incrementing and test the current value with >= instead. For an unchanged starting value, "s+1 > N" and "s >= N" are the same test, so the cutoff on the first save does not change. Later saves now behave the same way. I'm not adding a local counter, because the loop body probably uses SequenceNumber to pick the register set, and the cutoff should follow the object's own number.

Each iteration overwrites ret starting from UnlockRegister, so only the final entry's result survives. I'll add writeFailed and failedResult, declared before the input loop. At the top of every input and output iteration, before ret is overwritten, I check whether the previous ret is null or unsuccessful. I keep only the first such result. After the output loop, ret is set back to failedResult if one was captured. The first check in the input loop sees whatever ret held before the IO10 section. That is probably right, since an earlier failure should not be hidden either. If the very last iteration fails, no check runs after it, but ret still holds that failure, so it is reported anyway. A break leaves the failure check alone, because it comes later in the iteration.

Tests should cover four things. The tariff registers get TSNumber and TSSource after the hour-fraction write succeeds. Saving the same IO10 lists twice writes the same register sets and leaves every SequenceNumber unchanged. Entries after one at or beyond the limit are skipped. A failure on an early input or output, followed by later successes, still makes the method return the failed result.